The skill upgrade cell still compares against the old SkillType member names ACTIVE and PASSIVE. Other code has moved to the renamed enum members, so these checks need to follow. Otherwise active skills won't show their level and passive skills won't show the no-upgrade text.

Right now, when a skill is enabled, the cell view checks m_skillBaseAttr.SkillTable.SkillType. If it equals the cast of SkillType.ACTIVE, it writes "Lv" plus the level at font size 22. If it equals SkillType.PASSIVE, it writes the localized "NeedNotUpgrade" text at size 18. The SkillType enum now appears to use Postive and Passive, so SkillBaseAttr already tests SkillType.Passive. It also looks like AttackBtn uses SkillType.Shape for what used to be MechaSkillType.Buff. This file will probably stop compiling, or drift out of step, unless it uses the same names.

The fix is only to swap the member names and leave the branch logic alone. The "Postive" spelling is odd, but I'll match the enum as declared rather than rename it. I still need to confirm that the numeric values of Postive and Passive match the SkillType integers stored in the table. A test should check that an enabled active skill shows "Lv" and its level, and that an enabled passive skill shows the localized message.